The molecule viewer's openButton code carries a lot of noise that makes it harder to read and produces compiler and IDE warnings: locals that are assigned but never read, casts that do nothing, LINQ called in an awkward static form, and stray double semicolons. This clutter hides the logic that matters, like colour setup, camera placement and cube-file parsing. I want openButton cleaned up across its partial-class files so it reads plainly and builds without these warnings. Rendering, parsing, labels and screenshots must behave exactly as they do today.

This part of openButton builds atom and bond materials from CPKcolorRGB, places the camera relative to emptyParentRotationPivot, collects every object tagged TextLabel into textLabelsAtoms, and parses density files with a Bohr-to-Angstrom scaleUnit. All of that works. What bothers me is how it is written. A Vector3 named line3 is set to zero, then its x is set from parts[1] times scaleUnit. After that nothing reads it, so it is dead weight right next to the oriXInv assignments that do the real work.

The casts are the biggest source of noise. Color32's constructor takes bytes. A constant integer literal such as 255, or 121, 126 and 135 for the axis-origin colour, converts implicitly to byte because it fits in range, so the (byte) in front of those literals does nothing. The (byte) casts on the CPKcolorRGB lookups are different. Those are not constants and probably are not already bytes, so I keep every one of them. Removing only the casts on literals leaves each colour exactly the same.

The camera line casts x, y and z of the pivot's position to float, but those components are already floats. Subtracting 15 from a float still gives a float. Without the casts the camera position comes out the same. In both places where labels are gathered, Enumerable.ToList<GameObject>(...) becomes the normal extension call on the array from FindGameObjectsWithTag. The explicit static form gains nothing. System.Linq must already be in scope, since the code names Enumerable and calls Count() on the list. The comment saying the list holds every TextLabel object in the scene, not just this file's, stays true, because the query itself does not change.

Since openButton is a partial class, I want the same cleanup in its other files so the whole type is consistent, rather than leaving half of it noisy. The screenshot paths compute finalPosition and offset from the camera position, and neither is used. The rotation code builds yawRot/pitchRot, or rotX/rotY, through Quaternion.AngleAxis, but the actual rotation goes through Transform.Rotate on the pivot, so those quaternions are dead too. Several resWidth lines end in a double semicolon. The lattice-plane and bond material code casts Color32 to Color before SetColor, and Unity's implicit Color32-to-Color conversion already covers that. Dropping those casts keeps the alpha values of 75 and 170 as they are. I also make sure oldCamPos stays, because it is still declared in those screenshot paths.

I am not restructuring anything, merging the duplicated per-platform screenshot blocks, or changing how labels are found. That duplication is real, but it is a behavioural refactor with its own risks. Mixing it into a pure cleanup would make this harder to review. Every edit here should be provably behaviour-neutral: a removed statement has no side effects, and a removed cast is an identity or an implicit conversion the compiler would add anyway.

For checking, I need the build to produce no new errors and fewer warnings about unused variables and redundant casts. After that I compare behaviour with what it is now. Atom and bond materials should keep the same CPK colours at full opacity. The axis origin should keep its grey. The camera should still sit 15 units behind the pivot on z, and the debug log should report the same number of text labels after opening a molecule. A cube file should still parse to the same origin and step vectors. Screenshots and transparent lattice planes should look the same as they do today.